The viewer3d launcher appends its bundled bin and jre\bin folders after the existing path. Any same-named DLL already on the machine path therefore wins over the bundled one. The bundled directories should be searched first so the app loads its own DLLs.

Right now the launcher reads the existing "path" variable into originalPath. It builds pathValue as originalPath, then binPath, then jrePath, all joined with semicolons. The comment says this ordering is deliberate, so that machine DLLs are found first. That is exactly the problem: a stray same-named DLL elsewhere on the path shadows the one we ship. The fix is to reorder the concatenation so binPath and jrePath lead and originalPath follows, and to rewrite the comment to match. Keeping the original path at the end, rather than dropping it, still lets anything else the JVM needs resolve.

The launcher test currently lets callers pass an optional path and only checks that the bin and jre\bin pair appears somewhere in the output. That would pass with either ordering. I'll drop the optional parameter and always set "path" to a fixed value containing a space, "/opt/other java/bin". Then I'll assert the full line, starting with "path=" and ending in a newline: folder/bin, then folder/jre\bin, then the original value. That pins down both the order and that the original path is kept intact at the end.